The login code in ClickOtherLoginBtn is full of casts that do nothing. `result` is already typed as WPServer_3rdPartyData_Special, yet every access to `byState` and `Info` first casts it up to WPServer_3rdPartyData_Common. The casts make the logging and the `setLoginResponse` calls harder to read. They also suggest a type relationship that isn't there. The comment above the Special/Common check explains the ordering wrongly, because it credits the casts instead of the inheritance.

Clean this up so the code reads plainly. Runtime behaviour must not change.

At the moment, when `item.msg` is a WPServer_3rdPartyData_Special, the handler stores it in `result`. It then casts `result` back to WPServer_3rdPartyData_Common every time it reads `byState` or `Info`. It does this for the debug logs and for `PlatformHelper.setLoginResponse`. The proxy-login success path repeats the same cast in its own log line and `setLoginResponse` call. Special derives from Common, so the inherited members are already reachable on `result`. An upcast to the base type adds nothing. Behaviour stays identical as long as Special does not declare its own `byState` or `Info` that would hide the base ones. I still need to check that in the Special type. If it did hide them, dropping the cast would quietly read different fields.

The comment is wrong too. It says the order matters because "the code casts Special to Common". The real reason is inheritance: Special derives from Common, so an `is WPServer_3rdPartyData_Common` test placed first would also match Special replies, and `receiveMsg1` would never be set. I'll reword the comment to say that. The order of the checks stays as it is.

I'm keeping this to a readability pass, in line with the similar cast removals going in elsewhere, such as the `RootModule` and integer casts. I won't restructure how `result` is typed or stored. There is no new behaviour to test. A useful regression check would send a Special reply and confirm two things: `receiveMsg1` becomes true, and `setLoginResponse` receives the same `Info` string as before.